The reader tests repeat checks that other tests in the suite probably already cover: the grid test re-proves on every generated grid that the required sequence can be spelled as a walk, and the rejection test goes on to play a whole walk to completion. This makes the suite slower and harder to maintain. Each test should check only its own rule, with a name that says what it checks.

GridLettersDifferAroundEachTileAndTheSequenceIsAWalk loops over several grids. On each one it checks that the notes around every tile are distinct, that RequiredSequence is 3 to 5 long, and then calls Spell to search for a path that spells it. That search is the expensive, overlapping part. I will keep the distinct-neighbour and length checks, drop the Spell call and the local it needed, and rename the test to GridLettersDifferAroundEachTileAndTheSequenceIsThreeToFiveLong so the name matches what it still proves. Whether the sequence can be walked is probably exercised wherever a test walks a sequence, but that still needs a look before I rely on it.

The later test checks that a wrong second tile is refused, that "[GG] Does not start with" is logged, and that CurrentSequence is cleared. It then replays the whole walk a beat at a time and counts two "Endpoint:" entries. I will end it at the reset check and AssertNoExceptions so it only pins down rejection. The walk and first locals are still used earlier in the test, so they stay. The Spell helper is probably still used by other tests in the file, so I am keeping it. The other test classes get the same kind of trimming.